The serializers in the BoostSerializers namespace all name the object they work on `b2`, whatever type it is. That makes the TextureCell serializer and its siblings harder to read and review. The local should say what it holds, for example that it is a texture cell, a catalog, a frame or a command. Behaviour and the binary format must stay exactly as they are.

Right now the TextureCell serializer casts the incoming object to `MelmeVan.Logic.Sprite.SpriteCatalog.TextureCell` and stores it in a local called `b2`. It writes Index, Left, Top, Right and Bottom in that order, and on read it fills the same five fields with `ReadInt32` in the same order. The name `b2` tells a reader nothing about the value, and the same opaque name shows up in the SpriteCatalog, SpriteAnim, SpriteAnimFrame and PrintPanelScriptCommand serializers. I'm renaming it in each one to match its type: `cell`, `catalog`, `anim`, `frame` and `command`. A single generic name such as `target` would be consistent, but it would still hide which type each method handles.

This is a pure rename, so nothing about the byte stream should change. The field order, the `as` cast, which still yields null on a type mismatch exactly as before, and the existing comments about ordering and the missing bounds checks all stay untouched. Other serializers that still use `b2` probably need the same treatment and still need a look. The existing round-trip tests should pass unchanged. If there is no round-trip test for TextureCell, one that writes a cell and reads it back would confirm that all five ints come back in order.